In `droneFlyCtrl`, the method that spawns a homing turret when the drone picks up an "addTurretHoming" item has a generic numbered name. That name does not say what it does, so the pickup handler is hard to read and easy to mix up with the plain turret path. It should have a descriptive name.

When the collision handler sees a hit object tagged "addTurretHoming", it destroys that object and calls `AddTurret2`. `AddTurret2` instantiates `prefab_turret_homing` at the drone's position and rotation. So the method only ever builds the homing turret, but its name hides that, and the "2" suggests a second turret slot or variant. I am renaming it to `AddTurretHoming` so it matches the tag and the prefab field it uses. The body and its behaviour stay as they are. Tucking a flag into the existing turret-adding method would be a larger change than naming calls for.

The method is `public virtual`, so any subclass override or outside caller of `AddTurret2` would break or silently stop overriding. I still need to search the project for other references, including Unity `SendMessage` or animation-event strings, before renaming. Beyond that search, the check needed is that picking up the homing item still spawns one homing turret.